The sumval formula gives culture-dependent results. On a device set to a comma-decimal culture such as German, a decimal answer like "1.5" is misread and the total comes back with a comma. Scores should read and print the same on every device, whatever its culture.

The sumval code in the score formula library turns each first answer's commas into dots. It then calls double.TryParse without a culture, so the parse uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" is probably read as 15. The sum is also formatted with result.ToString() under the current culture, so any fractional total comes out with a comma. Other callers of ApplyFormula probably expect a dot.

Since the code already normalises input to dots, I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. For the output I will take the ToString result and replace commas with dots. That matches the dot convention the sum and max tests already check for. Formatting with the invariant culture would be the tidier fix, and the output side may need another look. In the test I will switch CurrentCulture to de-DE, assert that sumval(q3) gives "1.5", and restore the culture in a finally block so other tests are not affected.